Anonymous methods passed to CallDelegateCommand are written without a parameter list throughout the MSWindows UI code. That form fits any delegate type, so the intended parameterless action is unclear. Each call should state its no-argument action explicitly, with command behaviour unchanged.

Right now the command callbacks are written as anonymous methods with no parameter list, as in `delegate { }` for the choice button's enabler command and `delegate { this.Value = null; }` for ClearCommand. C# lets an anonymous method with no parameter list convert to any delegate type that has no out parameters. So these calls probably resolve only because CallDelegateCommand currently accepts a single compatible delegate type. If it has, or later gets, an overload taking a delegate with arguments, these calls would probably become ambiguous or bind to the wrong overload. Writing `delegate () { }` fixes the target to the parameterless form without naming a delegate type at each call site.

The bodies, tips, disabler texts and initial enabled flags, such as `this.pValue != null`, stay as they are. Nothing should change at runtime. The same pattern appears in the context-help, cancel, pick-action and TogglePushButton code. I still need to search the whole project for every remaining `delegate {` passed to CallDelegateCommand. A clean build is the main check. A test should confirm that ClearCommand still sets Value to null and that the toggle commands still set Value to false and true.